On the partner form, the warehouse drop-down lists firm types instead of warehouses, so users cannot pick the partner's real store and the form saves a firm type in its place. The partner import from an Excel file also drops the note column: whatever a user writes in that column is lost. The warehouse field should show warehouse names, with "Төв агуулах" expected by default. Imported partners should keep their note alongside their name, address, phone, group and bank account. The tests should cover both behaviours.

When the form loads, it fills `tFirmType` from ACC_FIRMTYPE and binds `beWarehouse.Properties.DataSource` to that same table, so the warehouse lookup shows firm types. I plan to fill a separate `tWarehouse` table from PARTNERS_WAREHOUSE. I alias the columns to `Discard_id` and `Title` instead of changing the lookup's member settings, because those names are probably what the editor's ValueMember and DisplayMember already expect; I still need to confirm that in the designer. In the create-partner test I assert that `beWarehouse` shows "Төв агуулах". Then I clear `EditValue`, set the text back to "Төв агуулах" and save, and the save still has to come back OK. That checks the control when only its text is set, though I should confirm what the save path does with a lookup whose `EditValue` is null and only the text is set.

For the Excel import, the insert adds parameters one per column, and nothing reads the twelfth cell. I follow the existing pattern. If `row[11]` is in `NULL`, `@Note` is DBNull. Otherwise it is the trimmed value passed through `ConvertAsciiToUnicode`, as an NVarChar of 200. The insert statement itself must also take `@Note` into a `Note` column of TbPartner_ByExcelFile, and that column has to exist. Both still need a look.

In the import test, the valid row gains "Peşin" as a twelfth value. The query that checks the stored row now concatenates `Note` between BankAccount and LastUpdatedBy, so the expected string becomes "Kuzey Ltd|Ankara|5551234|Customer|TR01|Peşin|1". The non-ASCII "ş" also shows whether the conversion keeps the text intact. The two invalid rows keep eleven cells. I need to check that the empty-code and bad-group rows are rejected before `row[11]` is read, or that a short row does not throw there. Their error messages, the blocked insert message and the zero count for `code + "X"` should stay as they are.